The add-in helpers keep throwaway locals that only forward a value. A boolean result is stored and then tested, and a Type parameter is copied into a second variable before use. This adds noise to code that is otherwise simple. Tidy these spots without changing behaviour, as part of a wider cleanup across the SW_API wrapper.

In GetUserProgressBar, the result of SWInstance._sldWorks.GetUserProgressBar is saved into res. It is then negated to decide whether to throw SWAPIException with "User progress bar retrieval failed!". In RegisterFunctionBase, addinType is copied into a local named type, and only that copy's GetCustomAttributes(false) is iterated. Neither local is read anywhere else in the lines I see. So I can put the call straight into the if condition and iterate addinType directly. The out parameter progressBar is still declared before the call and filled the same way. The attribute loop and the SwAddinAttribute check are also left as they are.

This is a pure refactor. The other SW_API files get the same treatment of returning expressions directly instead of through temporary locals. There is no new edge case: the same call runs once, with the same failure path. Existing registration and progress-bar behaviour should still pass unchanged. The most a test needs to confirm is that a false return still throws and that the attribute lookup still finds SwAddinAttribute.